The report job tests never check several rules users depend on. A quote inside a parameter value has to stay part of the value. A parameter value shaped like an e-mail address, or a dynamic default posted with the form, must not get a forbidden keyword past the execute check. One user must not be able to delete another user's private connection credentials. One scheduler must not be able to delete another scheduler's report schedule. Each of these should be pinned down in the existing tests so that a regression fails the build rather than reaching users.

The parameter test already sends the value with the DROP TABLE payload to /Parameters/Execute and expects BadRequest. It also checks that an outsider gets "Permission denied". It says nothing about the quieter cases. For North's, the quote should be matched as part of the literal, so the run should return no "Amount" rows rather than fail or change the query. For a value that looks like an address and carries a semicolon, the check should probably still refuse it, so I expect BadRequest. I also want to add IsDynamicDefault and DefaultValue for the first view parameter to the posted form. The server should keep checking the submitted value ("North--") and not skip the check because the form claims a dynamic default. Whether the controller trusts those posted fields still needs a look. The test states the outcome either way.

For private connections, the test already creates, tests and deletes the owner's "Personal" connection. I want to post DeleteConnectionPrivate with the same Id from the "outsider" client first, then assert that Exists is still true. Only after that does the owner's delete run and Exists become false. I won't assert the outsider's status code. The point is that the credentials survive. Whether the endpoint answers OK or an error isn't the property I care about, and pinning it would make the test brittle.

For schedules, I need a second user with the Scheduler role. I create "planner2" through host.CreateUserAsync with "User" and "Scheduler". I read the first schedule's Id from the "data" array of /Reports/GetScheduledReports, then post /Reports/Delete as planner2 and expect BadRequest. This has to happen before WaitForNew, so the schedule still exists and goes on to produce the "Hourly sales" run the rest of the test checks. That run also shows indirectly that the delete was refused. Taking data[0] assumes this test's schedule is the only one or comes first. That is probably true for this fixture, but it is a dependency to keep in mind.

If any of these rules is not enforced today, the matching production path needs to change along with the test. The likely places are the execute handler's keyword check over posted defaults, the private-connection delete's owner check, and the schedule delete's owner check. Each needs confirming. Separately, other tests are adjusting the seeded administrator password through configuration and checking that a host not allowed for password-reset links is refused. These assertions don't depend on that work.